The state-management mementos mishandle lists whose items are polymorphic, meaning items of derived classes held in a list typed to a base class. When an item changes to a different concrete class, or a new item of a derived class is recorded, undo and redo rebuild it with the wrong type or lose its data. Simple-typed list items created on replay come back empty, with no recorded value. A list property that is null on the target object is not filled on replay. Undo and redo should restore each list item with its exact recorded runtime type and values.

Today, when a list difference is recorded, the two sub-mementos for the previous and next state are built with typeOfElements. That is the declared element type of the list, not the runtime type of the item being compared. In the Complex branch, CheckComplexProperty is always called on oldItem and newItem, even when they are instances of different classes. A field-by-field diff across two unrelated subclasses is meaningless: it either misses properties or records ones the other type lacks. On replay, new items are made with Activator.CreateInstance(typeofPairKey), and existing items are updated in place through UpdateComplexProperty. Nothing ever brings back the concrete class.

So the fix has three parts. First, I record the runtime type on the list sub-mementos, using (elementOld ?? elementNew).GetType(). I take whichever side is non-null, because an added or removed item has only one side. Second, in the Complex case, when both items exist and their types differ, I stop diffing. I store a full snapshot of each side with BuildFullComplexPropertyTree, so the memento holds everything needed to rebuild either object. I pick this over extending CheckComplexProperty to handle mismatched types, because a full tree already exists as a concept and needs no partial-diff rules.

Third, on apply, in the Complex item update, if the memento operation is Create and the existing item's type differs from basePropertyElement.Type, I swap in a fresh instance of the recorded type before calling UpdateComplexProperty. The assignment back to iListOriginal[key] then stores it. I check Operation.Create because I expect the full-tree snapshots to carry it, so ordinary Modify diffs on same-typed items are left alone. That assumption about the operation BuildFullComplexPropertyTree assigns still needs confirming.

Two nearby gaps get fixed as well. When appending a simple item, Activator.CreateInstance on something like string fails, since string has no parameterless constructor, and for value types it only gives a default. I take the recorded Simple.Value instead. In the list-property case of the update, if the memento is a Create and the target's list member is null, I set destinyObject onto newElement first, so the rebuilt list actually ends up on the object. That assumes destinyObject is the freshly constructed list there, which I should double-check.

Edge cases include a null old or new item (the type check requires both to be non-null, so this falls through to the normal path), value-type complex items, and lists that were null before being created. Tests should cover replacing a base-class item with a derived-class item and round-tripping undo and redo, checking both the concrete type and the field values. They should also cover adding a string item to an empty list, and restoring a list property that starts out null.